The attribute lookups on several EVGuiDataContract fields still key their XmlElementAttribute case on the old `XmlManagedMsg.AttributeEnum.Xml` member. Elsewhere the enum now uses a single name, `XmlElement`, for "give me the element attribute". Under that name these fields would stop yielding their element mapping, or the build would break. The drive info list, the drive id list and the unnamed error/library elements need to answer the element request under the current name so that their serialization stays correct.

Each field branch in this file switches on `attributeName`. It returns a `System.Xml.Serialization.XmlElementAttribute` with `Form = Unqualified` when asked for `AttributeEnum.Xml`. Depending on the field, it also returns a `ListAttribute` for `List` or an `IMWSDataMember` for `ProtoMember`. The element names are fixed per field: "driveInfoList", "driveIdList", or none, so that error and library take the property name. The problem is only the case label. The element request is now spelled `AttributeEnum.XmlElement` across the contracts. Other files use it too, replacing `Xml`, `XML_ATTRIBUTE`, `XML_SERIALIZABLE`, `XML_ELEMENT_TYPE` and `field`. So my plan is to relabel these four branches.

I could add a second case label and keep `Xml` alongside `XmlElement`. But `Xml` is probably being retired as a separate member. Keeping it would leave two spellings for one meaning, and if it is gone the code would not compile. I also need to avoid confusing `XmlElement` with `XmlRoot`. In some other contracts the former `XmlElement` case returning an `XmlRootAttribute` is being moved to `XmlRoot`. Here every branch really does return an element attribute, so `XmlElement` is the right target. The returned objects and the `List`/`ProtoMember` branches stay as they are.

I still need to check any remaining `AttributeEnum.Xml` uses in this file beyond these four branches, and any caller that asks for `Xml` by name. A test should request `XmlElement` for each of these field ids and check the returned element name and `Unqualified` form. It should also confirm that `List` still yields "EVGuiMsg.IPLibraryDriveInfo" and "String".